In the Bar chart add-in, editing three settings does not reliably show up in the chart: the chart option picked from the definition list on the Chart pane, and the per-series legend text and bar colour on the series tab. These are still tied to the old generic add-in value-changed refresh. Editing any of them should make the chart rebuild from its data, so the result appears at once.

Right now each of these three SettingsField entries sets RefreshAddInAfterValueChange to SettingsChanged.RSAddInValueChanged. That appears to be a catch-all signal that does not say what has to be rebuilt. Legend text and bar colour are per-series values, and the reworked bar presenter builds its series from the query result using column mappings. A change to them probably only takes effect once the series are regenerated from the data. The chart option field, with DefaultValue "0", changes how the data is laid out, so it falls in the same group. SettingsChanged.Data fits all three. The other choice the enum suggests is a redraw-only value, but a redraw would keep the stale series and miss the new legend or colour.

The field definitions stay the same otherwise: control types, pane names and default values do not change. I still need to check that no other place in the solution compares against RSAddInValueChanged, since other add-ins may share the same field pattern. A test should change the legend and the bar colour on a loaded chart and confirm that the rebuilt series carries the new values without the add-in being reloaded.